The PowerPoint add-in answers the host's GetTransitions and GetStartingPage calls without any real information from the deck, probably by refusing or returning a default. Converted decks therefore lose every slide transition, including its style, direction and timing. They also always start on the first slide, even when the show is set to a slide range. GetTransitions should report, for each slide in order, its transition and any automatic advance time. GetStartingPage should report the zero-based first slide of the configured range, or 0 when there is none.

Right now the add-in reads the deck's slide parts but does not turn any transition markup into the JSON the host expects, and it ignores the show settings in presProps. I need to walk the slides in order and emit one entry per slide with a zero-based PageIndex. Each entry carries a duration D, plus a Duration in seconds when advTm is present: 3000 ms becomes 3.0. When the effect can be expressed, it also carries a style S and the style's own attributes. A wipe with dir "u" should give S "Wipe" and Di 90. A split with dir "in" and no orient should give Dm "H" and M "I".

Timing has a precedence to get right. An explicit p14:dur, given in milliseconds, wins over spd. Otherwise spd maps to a length: "slow" gives 1.0. With no spd at all the default is the fast speed, 0.5. A slide with no transition element is still listed, with D 0.0 and S "R" (a plain replace), so the host sees every page. Transitions often sit inside mc:AlternateContent. I will read the Choice branch, since that is where p14:dur lives. If that branch's effect is one I cannot map, such as vortex, I still output the duration and leave S out instead of guessing from the Fallback. Taking the Fallback's fade instead would lose the real timing.

For the starting page, showPr/sldRg st is one-based, so st="3" should give "2". If presProps or sldRg is missing, the answer is "0". Both methods return strings, matching the JSON-as-string style of the other calls.

The tests should pin all of this down in one four-slide deck. It needs a slow wipe with advTm, a bare slide, an AlternateContent vortex with p14:dur, and a default-speed split. The starting page needs one deck with a range and one without. Since that test opens two decks in a row at the same Deck path, the helper must delete any existing file first. ZipArchiveMode.Create will probably fail on an existing file.